When a report render is requested while another one is already running, the second call is rejected. On its way out, though, it clears the busy flag and removes the progress overlay of the render still in progress. The running render should keep its busy state and progress display until it finishes.

Right now the `isReportRenderingNow` check sits inside the try block. The finally block always sets the flag to false and clears `progressContainer.Children`. So a rejected second call leaves through that finally block. It wipes the progress control and resets the flag while the first render is still going. That also reopens the door for a third call to start a parallel render. The simplest fix is to move the busy check in front of the try. Then only a call that has actually claimed the flag reaches the cleanup. The early return after failed checks stays inside the try, and it should still clear both.

The dashboard tab content is emptied before the check, so that still happens on every call, including a rejected one. A sibling render method elsewhere in the project has the same structure and needs the same move. Its comment should be updated there too, and so should the finally comment here. A test should start a render, call again mid-render, and assert that the flag stays true and the progress children remain.